The test suite has no coverage for master/detail bills. Nothing exercises insert, modify and delete of a bill with its line items, bill auditing rules, or the log entries these write. We want tests that pin down this behaviour so later changes to the two-table handlers and bill logging cannot break them silently.

The shared test-support file already holds fixtures such as GoodsEntity and probably a TestDb helper with Goods(). It has no concrete subclasses of the abstract handler bases, so the new bill tests have nothing to instantiate. I need a HandlerTwoAction subclass over T_Bill and T_BillItem joined by BillID, plus a HandlerTwoExLogBAL subclass over the same tables for the action-log path. I also need a BaseBillLog subclass keyed on BillNo that maps BillNo and Memo to their display names 单号 and 备注, since the tests compare log content like "修改|备注:m→m2". A one-table GoodsAction over TestDb.Goods() rounds out the set. I keep each subclass minimal, overriding only the factory and key hooks, so the tests exercise the real base-class logic and not test doubles.

TestDb.Reset() probably has to create T_Bill, T_BillItem and Sys_Log with the right columns, including audit and CEmpID fields. That still needs a look. The tests should pin down cascading detail updates and deletes, refusal of a second audit, refusal to delete an audited bill, and the logged audit and unaudit text.